The ILBAN and both DONGSI traffic-light controllers do not start at their proper phase on their own. When one is created with no start time set, it begins at the very start of its animation and not at the state the game expects first: green for ILBAN, red for the DONGSI pair. The tests hide this by passing 0.21 and 0.78 as the start time. Each of these signals should begin at its correct phase by itself. That keeps cycle timing and the AI cars that stop at these lights right wherever the signals are placed.

The signal sequence theory takes a signal type, a starting time, a frame count and an expected string of "time state@frame" transitions. For SignLightAniILBAN it now passes 0.21f, and for SignLightAniDONGSI1 and SignLightAniDONGSI2 it passes 0.78f. Those values match the first entry of each expected string: "0.21 Ilban_G@0" and "0.78 Ilban_R@0". The J22 stopper test does the same through the Signal helper. So the tests assert the right cycle only because they hand the controller the correct offset. A freshly built controller probably starts at time zero, which is a different part of the cycle.

I want the offset to live in the controllers. ILBAN should start its animation at 0.21 and the two DONGSI variants at 0.78 when nothing else is specified. I could leave the tests alone and have every spawner pass the offset, the way the tests do now. That repeats a magic number at every call site and leaves the default behaviour wrong, so the start offset belongs with each controller.

For the tests, the three rows change to pass 0f and keep their expected strings exactly, so the first sample still reads 0.21 or 0.78 at frame 0. In J22 the three calls drop the explicit time and use the helper's default, as the SignWalk call already does. I need to check how the helper and the controllers treat a start of 0. If 0 means "not set, use the built-in phase", that works. If it is applied literally as a time, the controller would overwrite its own offset. SignLightAniDONGSI_Ginung keeps its 0.78f. It samples a different pair of values, so I should check whether it shares the same start path before I touch it. The 3-way rows already pass 0f and must behave as before.

There is an edge case at frame 0. The controller must report its initial phase before its first update advances time, or the "@0" entries will drift. The rest of each sequence, including the wrap back to 0.21 Ilban_G at frame 96 and the DONGSI returns to Ilban_R, must match what the old explicit offsets produced. J22 depends on stoppers following the light, so it will also show whether the default phase lines up with what the AI cars expect.

The tests should pin down that an ILBAN or DONGSI1/DONGSI2 controller started with no meaningful time produces the same transitions as before. That shows the built-in offset matches the values the tests used to supply. It also makes sure the change does not shift the 3-way or Ginung sequences.